The test for assigning a location to a profile in the location events page stops checking once the assignment shows up in the open form. It never checks that saving writes the assignment under Software\VelriTro\LocationEvents, and it never checks that the assignment is still there when the form is opened again. A regression in saving or reloading would pass unnoticed. The test should save and apply, confirm the stored profile value, and reopen the form to confirm the assignment is listed again. Only after that should it go on to remove the assignment.

Today the test starts the form and opens "MainLocationEvents". It selects "home" and "GOODNITE", then clicks "ButtonAssignLocationToProfile". It reads the generated stamp from the "assignedaliasloc" value name and checks the alias value and the on/off item's text and thumbnail. Still inside the same using block, it sets the profile combo to "<nothing>" to exercise removal. Everything runs against one live form. Nothing shows that the assignment survives being saved and reloaded, and the "assignedtoloc" value is never read.

I want to save and apply inside the first using block, close the form, and assert that the "assignedtoloc" + stamp value equals "GoodNite". Then I start a second form, open the same page, and assert that the "OnOffLocationassignedtoloc" + stamp item exists again with a secondary text ending in "(GoodNite)". That shows the item is rebuilt from stored data and not left over from the earlier click. Because stamp is now needed after the first block closes, it has to be declared outside it. The unused `page` variable from Open can go.

The removal part of the test then runs in the second form. I don't know whether a fresh form keeps the location combo's earlier choice, so I set ComboLocoLocations to "home" again before choosing "<nothing>" and clicking. Otherwise the button might act on a different location. The removal assertions further down probably still hold, but they need a look, since they now run against a reloaded form rather than the one that made the assignment. The stored value is read only after the first form is disposed, so it reflects what SaveAndApply actually wrote and not anything held in memory.